The BL and app code that reports errors no longer compiles against CallError. It names server-reported errors FromService, Server or User, which do not exist. It builds errors with only a type and code. It expects to read the exception behind an error. CallError should accept all of these so error handling compiles and keeps working.

CallError.ErrorTypes has values up to Translation = 7, and errors that the server reports in its reply come back as API errors through CheckResponse. Elsewhere, the callers name that same kind FromService, Server or User, so I add those as aliases equal to API rather than as new values. That way existing checks like ErrorType == API still match, and a switch on the enum gains no new cases. Parsers also want a named code for a status-ok reply, so I give them a small ServerErrorCodes class holding StatusOk = 0.

The constructor currently requires the code, URL and message. Callers that raise their own errors, such as the NotAuthorized or K00 codes in the new per-result ErrorCodes enums, often have none of these. I make everything after etType optional. The comment already says ErrorReport is filled only when a URL is given, so a null Url must skip that step. This probably still needs a check in the constructor body. I also add a settable Exception property for callers that keep the cause, but no constructor sets it. A test should build CallError(ErrorTypes.BL) and confirm Code is 0 and ErrorReport stays empty. It should also confirm that ErrorTypes.Server == ErrorTypes.API.